Several evveVel input controls misbehave when the app runs on Mono. On the mass price change summary screen, clicking a row's mark does not reliably flip it. A value stepped with the up/down button of the time picker or the numeric box falls back to its old value once focus moves to another control. Text typed into a grid's text-box column does not reach the bound row. Each of these should work as it does on Windows. Tests should drive the controls the way a real click or edit reaches them, so the behaviour stays fixed.

The existing tests for the summary screen only check what the grid loads. Nothing drives it the way a user does. Clicking the mark column currently goes through two paths. The screen flips the row's mark in its own handler, and the stock checkbox cell flips it too, on a click or the space bar. Under Mono the grid also keeps the value the cell had when the edit began and writes it back when the edit ends. That can undo a mark the screen just flipped. The fix belongs in the mark column's cell: it should not flip itself, and it should report its own current value for the edit.

I want a test that sends real mouse messages through the grid's WndProc at the centre of the mark cell. Calling the screen's handler directly would skip the very path where the double flip and the write-back happen. I set Cursor.Position as well, because the grid probably reads the cursor position and not only the message coordinates. The screen drops a click that comes within the double-click time of the previous one, so the helper pumps events for SystemInformation.DoubleClickTime plus 100 ms after each click. Both rows start marked. I click row 0 once and row 1 twice, then call EndEdit. The expected result is false for row 0 and true for row 1. A double flip would leave row 0 true, and a write-back at EndEdit would also change what the table ends up holding.

The up/down controls have a separate cause. EpH_DateTimePicker and EpH_NumericUpDown apply the edit box's text whenever the box loses focus. Mono leaves focus in the hidden box after EndEdit, so it loses focus again later. At that point its stale text overwrites a value the up button has stepped since. The edit box's text should be applied only while an edit is open. The test mirrors the user's sequence. It focuses the control, clicks its text area to open the edit box, clicks the up button, then focuses a separate TextBox. It finds the click points by reading the controls' private textRect and upButtonRect fields by reflection, so those fields need to stay on the concrete types. After the sequence, 10:30 must become 11:30 and 750 must become 751. The numeric box is set up with Increment 1 and a range of 0 to 1000, so a single step from 750 is well inside its limits.

For the grid's text-box column, Mono's text-box cell puts its own editing control into the grid in place of the cell's EditType. As a result, what the user types never reaches the bound row. On Mono, the cell's InitializeEditingControl should skip the base call, which is where the foreign control gets installed. The test opens an edit on an EpDGV_TextBoxGlobalColumn bound to a one-column table. It asserts that the editing control is an EpDGV_TextBoxGlobalControl, sets its text, ends the edit, and checks that the row now holds the new text. Checking the type pins that the grid uses our control, not only that some text arrived.

These screen tests go into a separate class under the same "Baza" collection as the summary tests, probably so they do not run in parallel with the other tests that open forms. Other tests will also need to change alongside this work. The calculation test can now enter the purchase price and the margin by pressing Enter in the grid. The calendar event dialog keeps its OK handling but loses the DialogResult set on btnOK, and its test checks that message 8605 appears when OK is pressed with no title.